When a preset sync fails, for example because the web serves no presets for the project, the presets list sync never finishes. Remote operations stay buffered forever, and callers and listeners never learn that the sync ended. A failed answer should end the sync just as a completed one does.

Today the callback given to PresetsOperationExec clears syncList_execute only when _op.sync_complete is set. Only in that case does it reset cacheOpInExecSyncList, call sendSynced() and raise doSyncListEvent. When the server answers with an error, for instance because a web serves no presets, it probably sends no part with sync_complete set. So syncList_execute stays true, remote operations keep being buffered, and nobody is told that the sync ended. Some other flow, possibly the save-as jobs being added, may then wait on that sync and hang, but that still needs a look.

The fix is to treat a failed answer as the last part. I extend both sync_complete checks to also fire when res is not ok. I keep the IsOk branch's merge logic as it is. The error result goes through doSyncListEvent, so listeners see the failure. A test should point at a server without presets and check that the sync event fires once, with a failed result, and that buffering stops.